When I type into a cell where Enter cannot move the focus and then press Enter, the value is committed and the editor closes, as expected. But the next character I type does not open the editor, and that keystroke is lost. Typing a character after Enter should always start a new edit with that character, wherever Enter left the focus.

IsKillKeyPress is set by Enter so that Enter's own KeyPress, on reaching ShowEditer, only clears the flag and opens nothing in the cell moved to. That clearing depends on the KeyPress actually reaching ShowEditer. In the case where Enter cannot move and only ends an edit, its KeyPress probably goes somewhere else, perhaps to the editor box that is closing. The flag then stays set, and the next real character is taken as Enter's leftover KeyPress and swallowed. I could trace every Enter path and clear the flag in each one. It is more robust to tie the flag's end to the key itself: KeyUp of Return clears IsKillKeyPress whatever happened in between. I also update the field's summary to say so. The existing IsNoCell exit at the top of KeyUp stays. The Shift handling is unaffected.

The test helper Key only raises KeyDown and KeyPress, so a test could never exercise the KeyUp path. I make it raise KeyUp as well, so every key follows the real Windows sequence. The other tests that use the helper should still pass with that. The new test draws a 6×4 grid, sets the focus to (1,3) and types "a" then Enter. It checks that the cell holds "a" and that the editor is hidden. Then it types "c" and checks that the editor text is "c".